Every ribbon component that holds child controls repeats the same boilerplate: it creates its Controls collection in the constructor and overrides a switch that lists which kinds that collection accepts. Each component should simply declare its accepted child kinds once, with the base component handling the rest.

Today the base component's GetAllowedTypes returns null for every name. Tab, group, box, button group, menu, split button, dialog box launcher, office menu and the drop-down base each override GetAllowedTypes with a switch whose "Controls" case returns a fixed type list, and all but tab and office menu assign Controls = NewCollection(). The root control builds Controls the same way. So in every class the collection and the list of kinds it accepts are kept in separate places.

I'll add a base constructor that takes params Type[]. It stores the array and creates Controls only when kinds are given. The parameterless constructor chains to it with null, so classes with no Controls collection stay as they are. GetAllowedTypes then returns the stored array for "Controls". The drop-down still owns "Items" and defers to base for the other names. Setting Restricted still happens in the subclass constructor, after the base has built the collection. Tests should check that each component accepts exactly its old list of kinds, and that a component given no kinds has null Controls.